The model comparison in Dashboard requires tempModel to equal model exactly. It should match only on the model bits (0-1), so that a value which shares those bits but differs in higher bits is still treated as the same model.

Right now the function returns True when tempModel equals model, with one special case. When both carry bit &H2 and switches has the aux bit &H400, the answer comes from tempAux instead: True only for a nonzero value other than &HFF, and False while switches is unknown. Outside that case both fallbacks use a plain `model <> tempModel`. So a tempModel with the same low bits but anything set above them is rejected. Only bits 0-1 identify the model, so that exact-equality test is too strict.

I'll mask both sides with &H3 in both fallback branches, the one inside the &H2 check and the outer one, so they behave the same. I'll leave the &H2 and aux-switch paths as they are and update the summary comment to match. A test should show that two values agreeing in bits 0-1 but differing in higher bits now match, that a difference in bit 0 or bit 1 still fails, and that the tempAux path gives the same results as before.